The family's humans never get through a day of smart objects. A human sent to a smart object either stalls before using it or never reports that the use is done. The manager hands out the next object only on "SmartDone", so everyone stops after the first one, and a memory resume also goes nowhere. I want the whole cycle to run: receive an explicit use or a resume, check that the target really is a smart object, walk there and align, use it for the drawn time, leave, and then ask for the next one. If the target is not a smart object, the human should report done straight away so the manager can move them on.

In SmartObjectBehavior, several relays run their node and then stop. Relay_In_264 and Relay_In_267 evaluate their CompareBool but never check True. Relay_True_241 and Relay_False_241 set their bool and go no further. Relay_True_287 sets its bool, but that value never reaches the Requesting property and no event is sent. Relay_In_294 and Relay_In_295 call GameObjectHasTag on a GameObject input that nothing assigns before the call. They also ignore both outputs. So each stage of the use cycle is a dead end. Probably that is why humans freeze at their first object.

The fix is to connect each node to the next one, following what the graph implies. After alignment, 264 on True goes to Relay_In_19, which starts drawing the use time. 267 on True starts the use timer through Relay_In_202. When the timer ends, 241 takes the human off the object through Relay_False_228, and it does this on either branch, because leaving does not depend on that bool. For 287, the graph's own pattern elsewhere is to write the SetBool target into the property parameter and then call its _Set_Refresh. I follow that same pattern so that Requesting really becomes true, and then I call Relay_SendCustomEvent_32. As I read it, that node sends "SmartDone", which is exactly the event the new manager component listens for. I still need to check that 32 sends with the human as sender. The manager ignores a SmartDone whose sender has no HumanAI_Component.

For the two tag checks, I bind the input to local_CurObj_UnityEngine_GameObject right before the call. This matches how SmartObjectAlign now sets the A input of 440 from a local just before comparing. If I left the input unbound, the check would test whatever stale or null value is there. On HasAllTags, 294 (the resume path) continues in Relay_In_15. 295 (the explicit-use path) instead clears flags through Relay_False_0 before pathing. On MissingTags, both call Relay_SendCustomEvent_32. A target that is not a smart object then counts as done, and the manager can pick a real one. The tag itself is probably "SmartObject", which is the tag the scene setup now puts on each smart object. I should confirm the Tag field agrees.

There are some edge cases. If CurObj is null, I need to look at how GameObjectHasTag reports it. I expect it to report MissingTags, and that would send SmartDone rather than hang. For 264 and 267, I wire only the True outputs, because nothing in the lines says where a False result should go. Relay_In_280 has no outputs wired either, and I leave it alone. Requesting is set before "SmartDone" goes out. The next ExplicitSmartObjectUse then clears it again through 0, so the manager's reply should find the human back in its normal state.

This only works because of the other pieces. HumanAI now binds its property instances so that the name and agent reads resolve. SmartObjectAlign's 440 now leads on to Aligned. The scene builds the zones and smart objects and adds the manager to the master. The manager sends ExplicitSmartObjectUse with MyName, so the name binding in HumanAI is what lets the right human respond.

A test should give a human one tagged smart object in its zone and send ExplicitSmartObjectUse. It should then check that Requesting is cleared, that the human paths and aligns, that the use timer starts, and that after the timer the human leaves, Requesting becomes true and "SmartDone" arrives with the human as sender. The manager should then assign a new SmartObject. A second case should use an untagged CurObj and expect SmartDone at once, with no path.